The result screen shows the exam title and the mode (practice or exam), but only as separate pieces. It never shows how long the attempt took. Candidates want a single line under the heading that names the exam and its mode, plus the time spent on the attempt. Both must follow a change of UI language without a restart.

ResultViewModel today exposes Title and ModeLabel separately. It also has Score, ScoreText, Passed and Verdict. Nothing formats Outcome.Duration. I'll add Summary, which joins Title and ModeLabel with a middle dot, so the view can bind one line instead of composing it. I'll also add ExamDurationText, which passes a formatted time into the "ResultDuration" string through Loc.F. For the time I take whole hours from TotalHours, padded to two digits, then append the minutes and seconds from TimeSpan's custom format. I don't use the "hh" specifier because it wraps at 24 hours and the day component would be lost. Whole hours can run past 99 without being cut. I format with InvariantCulture so the separators don't change with the language. The "ResultDuration" key probably needs adding to each resource file, which I still need to check.

Both properties depend on the language, so OnLanguageChanged has to raise them next to ModeLabel and Verdict, or the bindings go stale. A test should check that a duration of 25h 3m 7s renders as "25:03:07". It should also check that a language switch raises change notifications for Summary and ExamDurationText.